When a save fails with several entities in error, the row-error handling reports whether anything was repaired, but the answer is unreliable. If one entity is fixed and a later one in the same batch is not, the whole batch is reported as not fixed. A regenerated primary key on a packages group is also reported as not fixed. Callers then probably give up on a save that could have succeeded. The handling should report success whenever at least one entity in the batch was repaired, including the packages-group key case, and every entity should still get its repair attempt.

The row-error handling loops over the entities that failed to save and dispatches on each one's type. For InvQtyAudit, InvWebField, InvWebMapping, InvWebPriceLevel, WebOrderDetail and WebOrderHeader, the work goes to a dedicated HandleRowError_ method, and that method's return value is assigned straight to result. The comment on the InvQtyAudit branch admits it: a true from an earlier entity can be turned back to false by a later one. The outcome therefore depends on which entity comes last, not on whether any repair happened.

The meaning of result seems to be "something was fixed, so the save is worth another try." Under that meaning, each entity's outcome has to be combined with the running value, not replace it. A logical OR does that: once any handler reports a fix, result stays true.

The order of the operands matters. If I write result || HandleRowError_X(...), short-circuit evaluation skips the handler as soon as result is already true, so later entities would never be repaired. I want HandleRowError_X(mPersMgr, _entityWithError) || result instead. The handler always runs, and the earlier true is kept. Another option is to collect per-entity flags and reduce them at the end, but that means restructuring a loop that is repeated across several large blocks. Combining the values in place keeps each branch to a one-line change. I will update the comments on those branches so they describe the new behaviour instead of the old overwrite.

The packages-group branch is a separate bug of the same kind. When RowError contains "PK_PackagesGroup", GenPrimaryKey_PackagesGroup regenerates the key, which is a repair, but the branch then sets result to false. That tells the caller nothing was done, so the new key is probably never retried. It should set result to true. Assigning true directly is correct there, because true cannot undo an earlier success.

Some things stay as they are. When a cast or a handler throws, the catch block only traces the error and leaves result unchanged, so a failure on one entity does not erase an earlier success. Other branches in the same method that assign result directly still need a look: an assignment of true is harmless, but any plain assignment of false after a partial success would bring back the same problem. I also need to confirm that whatever calls this method treats true as "retry" and has some bound on retries. With the OR, a batch that keeps producing one fixable error will report true every time, so an unbounded retry loop could spin.

A test should build a batch with a fixable entity followed by an unfixable one, for example an InvWebField that its handler repairs and then an InvWebMapping whose handler returns false. It should assert that the method returns true and that both handlers were invoked, which guards the operand order. The reverse order should also give true. A batch where every handler returns false should still give false. A PackagesGroup entity whose RowError contains "PK_PackagesGroup" should give true and end up with a new key. A handler that throws after an earlier success should leave the result true.